When a room split is tried, the build keeps only two numeric scores for the plain and grown drawings. It cannot recover the plain drawing itself afterwards. The set of declaring items is also tracked by integer index instead of by name. The build should hold the actual plain outcome and track declarations by name, so later steps can reuse the drawing and check membership directly.

Today `_room` is a tuple of two longs, Plain and Grown. A later step that wants to fall back to the plain drawing has only its score and would have to redraw it. I want to keep the whole `FreeOutcome` for the plain case. So I'm adding a small private readonly record struct, `RoomHeld`, that wraps it. A named type reads better than a one-element tuple and leaves room to grow. The Grown score goes away. Wherever it was read probably needs to compare against the live outcome instead, and that needs a look.

`_declaring` changes from `List<int>` to `HashSet<string>`. Membership becomes a name lookup and duplicates collapse. Every place that adds indices or iterates the list in order has to change, and ordering can no longer be relied on. Tests should pin down that a room split reuses the held plain outcome. They should also check that a name declared twice is counted once.